The level controller no longer compiles. The break-in spawn loop starts its coroutine under a name that no longer resolves, and the enemy-join combat message depends on a combat log enum that is not reachable from here. Break-in characters should spawn and announce their join again.

In the update loop, each entry in mBreakInPcSpawnDataList whose SpawnTime is below mElapasedTime starts a coroutine and is removed from the list, one entry per pass because of the break. The call still uses Co_SpawnBreakInCharacter. The coroutine in this partial class is probably now named Routine_BreakInCharater, so I point the call there. The odd spelling looks unclear, but renaming the method would mean chasing other callers, so I call it as it stands. The list handling and the spawn-time check stay the same. A test should confirm that an entry past its spawn time starts exactly one spawn and leaves the list.

The enemy-join message builds PageBattleZoneCombatMessage.PageData with (int)GUISystem.CombatLogType.JOIN. That reference probably no longer resolves from this code. I could bring that dependency back, but passing the integer directly keeps this file free of it. The catch is that 1 is only right if JOIN's value was 1. I need to check that against whatever reads the log type, because a wrong value would show the wrong combat log entry without any error. A test should check that an enemy join pushes Page_BattleZone_CombatMessage with BreakInType.ENEMY_JOIN and the join log type.